The check for whether the shareholder grid (datatableZYGD) differs from the loaded qyzygdjfhqkGrid data fails when the grid has fewer rows than were loaded. It also misses rows the user adds beyond the loaded count. Both cases should count as changed, so edits are not silently lost.

Today the loop walks rootData.A000000.qyzygdjfhqkGrid by index and reads datatableZYGD.Rows[i] at the same position. The comment even states the assumption that the grid holds at least as many rows as were loaded. If the user deletes rows, Rows[i] goes out of range. If the user adds rows, the loop never looks at them and the method returns false even though the data differs. I keep the positional comparison and guard the index. When i reaches the grid's row count, the grid is shorter than the loaded data, so I return true right away.

After the loop I scan the extra grid rows from the loaded count upward. Any row with a non-empty "gdmc" counts as a change. Blank trailing rows, probably the grid's empty entry row, are ignored, so the check does not fire falsely. Tests should cover: fewer grid rows returns true without throwing, an extra row with a gdmc returns true, an extra blank row returns false, and identical data returns false.